The convert flow only reports whether it succeeded or failed. Callers that convert a PDF, and sometimes upload the result to cloud storage, then have to rebuild the output path and cloud file details themselves. I want conversion to hand back the converted file's path and the cloud save details after upload, and to return nothing when it fails or is cancelled. This has to fit the reshaped convert parameters: source path, target path, optional cloud parameters, OCR and page count. The dialog should be parented to the main application window, and the current telemetry channel should be used.

Right now `Convert` reads `DocumentPath`, `ParentWindow`, `SaveInDrive`, `CourParameters` and `Password` from `ConvertDialogParameters`. It builds a `PdfConverter` from the target path alone, runs the conversion through `ConvertNetworkCallHelper.PerformActionWithBrivoVia`, and can upload via `SaveInTelreZo`. It then returns `ConvertDialogResult.Success` or `ConvertDialogResult.Fail`. That result says nothing about what was produced. The value `SaveInTelreZo` works out is thrown away, so a caller never learns the cloud save details.

The parameters object is changing shape. It now exposes `SourceFilePath` and `CloudParameters`, and it no longer carries a parent window, a separate drive flag or a password. So I read the source from `SourceFilePath` and parent everything to `PDFApplication.MainWindow`. I take "save in drive" to mean `CloudParameters` is non-null, instead of keeping a second flag that could disagree with it. I pass null for the password in both `ConvertFile` calls, since the parameters no longer provide one. The converter's constructor now wants the target format, the service, the logger and a `FileConvertParameters`. I get the format from `Path.GetExtension(targetFilePath)` with the leading dot trimmed, which probably matches how the converter names formats. A target path without an extension would give an empty format string, which is worth checking.

For the result, I could keep a success/fail marker and add fields to it. But a null-on-failure result holding the target path and cloud parameters is simpler, and callers must then handle the absent case. I assign `SaveInTelreZo`'s return value back to `courParameters`, so the result carries whatever the upload produced rather than the input. Every failure path returns null: the branch that previously returned `Fail` inside the try, the offline exception, `APIException`, and the general catch. The existing comment still holds: an upload failure after a successful conversion throws, and the caller gets null even though the converted file exists on disk. I'm not changing that here. The telemetry line moves from `TelemetryProvider.Track` to `MsTelemetry.Instance.SendMessage` with the same message text.

Other places must change with this. Every caller of `Convert` that compared against `Success`/`Fail` has to check for null and read the path and cloud parameters from the result. Whoever builds `ConvertDialogParameters` needs to supply the new fields. `ConvertDialogResult` itself needs a constructor taking the target path and cloud parameters. `SaveInTelreZo` must return the updated `SaveAsCloudFileParameters` if it doesn't already.

Tests should pin down four cases. A local-only conversion returns a result whose path equals the target and whose cloud parameters are null. A conversion with cloud parameters returns the parameters produced by the upload. An offline exception, an `APIException` or a general conversion error each yields null. The converter receives the extension without the dot as its format.